The technician training screen's presenter requires an exception notification emitter in its constructor. Its only use is to pass on download, installation and launch errors from the path that hides the progress display. This forces every caller, including the test fixtures, to supply and implement that emitter. The presenter should no longer take or depend on it. Hiding the progress after a failure should still work, and construction should be simpler for hosts and tests.

Right now the presenter keeps a non-null `_exceptionNotifications` field. It checks that field in the constructor with the same null-guard pattern as its other dependencies. `HideProgress(Exception ex)` calls `EmitNotification(ex)` before delegating to the parameterless `HideProgress()`. That call is the emitter's only use in this class. Its only effect is to push the error from a failed download, install or launch to whatever listens on the emitter.

I'm dropping the field, the constructor parameter and its guard, and the emit call. `HideProgress(Exception)` then simply hides the progress. I'm keeping that overload rather than folding it into the parameterless one. The error paths of the subscriptions probably bind to a method that takes an exception, and keeping it avoids touching those call sites. One consequence is that the exception no longer reaches any notifier from this class. I still need to check whether these errors are surfaced somewhere else, such as the download service or the host. If they aren't, a failure would only hide the progress with no message, and that needs deciding before I land this.

Anything that builds this presenter has to drop the last argument, most likely the composition root or installer. The test `Backend` fixture no longer needs to implement the emitter interface, so its `Notified` field and `EmitNotification` go. The unused `Driver` helper goes with them. A test should build the presenter without an emitter, make a download fail, and check that the progress view is hidden. It should also pin down whatever error reporting path remains.